The rule for finding a bundle on disk is written out twice. The loader and the size lookup each check the downloaded cache under persistentDataPath first and then fall back to StreamingAssets. If one copy changes and the other does not, they drift apart, and the size reported can stop matching the file that actually gets loaded. There should be a single source for that rule.

Today AssetManager's loader builds persistentDataPath/BundleCache/bundleName. If that file does not exist, it swaps to streamingAssetsPath/AssetBundle/bundleName and loads the result with AssetBundle.LoadFromFile, caching null when neither file exists. GetSize in the other class repeats the same two-step lookup and returns the file length, or 0 when neither file is there. The two copies agree now, but nothing keeps them in step.

I'll pull the lookup into one internal static helper on AssetManager. It returns the cached path when that file exists and the shipped path otherwise. Both the loader and GetSize will call it, and the other file no longer needs its UnityEngine import. I'm keeping the File.Exists checks at the call sites, so a missing bundle still yields null or 0 as before. I'm not moving the check inside the helper. A test should confirm that a cached copy wins over the shipped one, that the shipped path is used when the cache lacks the file, and that when both files are missing the load gives null and the size is 0.